Row access in the inventory price lookups, and in several other classes, indexes the DataTable itself (dt(0)) rather than its rows. DataTable has no default indexer, so this form is fragile or does not build. Price and minimum-price lookups should read the first row reliably, with unchanged results.

In InventoryItem, the price, minimum-price and combined lookups each fill a DataTable and, when dt.Rows.Count > 0, read "price" and/or "min_price" through dt(0), passing the value through Val. DataTable exposes no default property, so dt(0) probably does not resolve to a DataRow at compile time. At best it depends on late binding. The intent is clearly the first row, and dt.Rows(0) states that directly and is typed as a DataRow.

I keep the existing Rows.Count guards and the Val conversions, so an empty result still yields 0 and a null min_price still behaves as the comments say. The same dt(0) pattern appears in clsQuotation, WelsalixOnline, clsReportPrinter, clsSQLceUpdate and PettyCash, so I switch those to Rows(0) too rather than fixing only this file. A test should check that a matching row returns its price and min_price, and that no row returns 0.